The battle jobs cannot be played from the lobby in the test harness because the scenes it builds do not match the game's prefabs. The lobby and the battle panel have more buff slots than the two the game has. The tutorial popup and the puzzle-result popup are not set up as prefabs at all. The battle lanes lack their one-shot animation. One-shot effects come with a follow target and a pool that the real prefab does not have. The built scenes should match the prefabs so the battle and service tests exercise real game behaviour.

This file registers prefab hooks and builds the lobby and battle scenes. Each hook adds a component to a fresh object and then corrects the serialized fields that do not look like the prefab. Effects under "Prefabs/Effect/" currently get a bare OnceAnimation and an endEvent of "EndAnimation". BuildLobby already corrects m_obMenu and trims m_obStamina to five pieces. BuildBattle sets the gauge sprite names and wires the damage-number pools. The stamina trim tells me the harness fills array fields with more entries than the prefab really has, so any array the game loops over or indexes has to be cut to its true length.

The new battle tests go further into the game, and several gaps show up. m_obBuff on both UIPanelMain and the battle panelMain has to be two entries, or the buff display probably touches slots the game never has. The tutorial popup has two pictures in m_land, and the puzzle result has three record marks in m_obNewRecord. Neither panel is registered yet, so the game loading them would not get the right component or array lengths. I register both, add UIPanelTutorial or UIPanelPuzzleResult, and trim each array with the same Get/Set slicing the stamina meter uses. Slicing the existing array, rather than building new objects, keeps whatever the harness already created for those slots.

The effects need more care. Adding OnceAnimation evidently gives it an m_obFollowObject and an m_useMemPool of its own. A real one-shot effect follows nothing and belongs to no pool until a MemoryPoolPrefabs hands it out. Leaving those in place would make the effect track a phantom object and probably return itself to a pool that never issued it. So I destroy the follow object and the pool's game object, then null both fields. This is needed in three places: the effect prefab hook, and the two lane animations m_animLeft and m_animRight in the battle. I put it in one small helper instead of repeating five lines in each place. I destroy the objects as well as nulling the fields so no stray objects stay in the scene for lookups to find.

There are some edge cases. The lane objects already carry an Animation, and the one-shot component has to sit on that same game object, so I add it to the Animation's gameObject. The effect hook still sets endEvent on the SpriteAnimation after the helper runs, so that line keeps its order. I also update the doc comments on BuildLobby and BuildBattle to describe the buff slots and the lane animations.

The tests that should pin this down are the battle jobs. Pressing a lane has to run the lane animation once, with the current row moving from slot 0 to slot 1 after the first press. The damage numbers and hero effects must appear and clear. The tutorial and result popups must open without index errors. The lobby's buff display must show exactly two slots.